The ranking service no longer fits the current ranking candidate model: candidates are loaded through an outdated call, and a company's profile looks up its row by a field candidates no longer carry. Company profile ranks should again show the right position on each board.

When a board is not cached, the service loads candidates with CandidatesAsync(measure, period, regionId, playersOnly, ct) and keeps the result for at least 30 seconds. The company profile then walks each measure, period and region and finds the company's row with r.Candidate.CompanyId. Elsewhere in the class the candidate is read through Id, Code, Value, Detail and RegionId, and the rows are rebuilt on those names. So CompanyId, and probably CandidatesAsync, belong to a shape that no longer holds. I load candidates through MeasureAsync, which takes period before measure, and match the profile row on Candidate.Id. I still need to check MeasureAsync's signature and that it fills the same cache entry.

The missing-company path stays as it is. FirstOrDefault yields a default tuple with a null candidate, so no rank is added for that scope. The total stays lb.Rows.Count. A test should pin a company that is on a board getting its rank, the row count and the value text, and a company that is absent getting no entry.